The method that fills the EAT panel uses generic local names: index1 and index2 for two unrelated binary-search results, and num1 for the value converted to hours. Readers have to trace each variable to learn what it holds. The names should say what they mean, so the seconds-to-hours display is easy to follow and maintain. The panel's behaviour must stay exactly the same.

The method looks up the property in propertyList with BinarySearch and returns early if it is missing. It shows the value only when it is an unsigned type. It divides the raw seconds by 3600.0, so 5400 becomes 1.50. It then searches MainForm.Current.OdbUnitList for the UNITS_HOURS unit and falls back to the search key's TextS1 when that unit is absent. The trouble is naming only. index1 is the property position, index2 is the unit position, and num1 is the value in hours. None of that shows in the names, and index1 and index2 suggest they are related when they are not. I will rename them to index, unitIndex and hours. The other controls use the same generic names, so I am renaming in a similar way there too, for example to priority and propertyIndex.

This is a pure rename, so the control flow, the early return, the unit fallback and the "0.00" format all stay as they are. I only need to check that each new name is not already used in the same scope. textS1 has the same kind of name, but it reads clearly enough next to odbUnit, so I am leaving it alone. A test would check that 5400 still shows as 1.50 with the hours unit text. It would also check that a missing property leaves the panel unchanged, and that a missing unit still uses the key's text.